Daily news draws the mission stocks in an order that comes from Unity's global random state. So the same session and day can produce different news on different machines, and the two players of a battle may see different stories. The order should depend only on the session and the day: still varied from day to day, but repeatable.

Today GetAvailableStock in MarketDataContainer shuffles the caller's list in place. It does this by sorting with a comparer that returns 1 - 2 * UnityEngine.Random.Range(0, 2). The news generation already carries its own rendomGenerator, which the news comment describes as seeded from the session and the time. Only this shuffle reaches for the global Unity random. So the stock order follows whatever else has consumed UnityEngine.Random. I will pass rendomGenerator into GetAvailableStock at both call sites and build the comparer from rendomGenerator.Random(2) - 1. Random(2) gives 1 or 2, so this keeps the comparer's ±1 result.

The existing test reseeds UnityEngine.Random with seeds 1 to 5 to get variety, and that reseeding will no longer have any effect. Instead it should vary the day passed to GenerateDailyNews and still expect more than one distinct first stock. It should also generate day 0, call UnityEngine.Random.InitState(7), generate day 0 again and assert that the full comma-joined order is the same both times. WonMissionTest leaned on the old news sequence, so its sell timing probably needs adjusting: sell at the balance's high instead.